The damage-scaling helper GetSkillDamage names its growth factor with a single letter, t. Its doc comment also explains the formula in terms of t. Someone reading a call site or the signature cannot tell what that argument means. It should have a descriptive name so the per-level compounding is clear to anyone tuning skill damage.

GetSkillDamage starts from playerDamage. It returns that value as it is when level is 1. Otherwise it multiplies by t once for each level from 2 up to level, which gives playerDamage * t^(level - 1). The behaviour is fine. The trouble is that t says nothing about its role: it is a per-level damage multiplier, not a time or an interpolation value as the letter might suggest. I'm renaming the parameter to multiplier and rewording the summary so the formula reads multiplier^(level - 1). I keep the worked example: with 1.5 at level 3 the factor is 2.25.

This is a rename of a positional parameter, so callers that pass it by position need no change. Any caller that uses C# named arguments with t: would break, and I still need to search for that. The loop, the early return for level 1, and the result for levels below 1 all stay as they are. A test should pin the existing outputs, for example 1.5 at level 3 giving 2.25 times the base, and level 1 returning the base unchanged.